The screen dump the host prints after each command lists only the level name and the drawn text, so nothing tells us what audio is playing. When testing a playthrough, we need to see which song is on and at what volume, and which sound effect played most recently and how loud.

Right now the dump writes "== screen:" with Application.loadedLevelName, then one indented line for each GUI.Drawn entry that has non-empty text, and stops there. Sound is not reported at all. I plan to find the MusicPlayerBehaviour through FindObjectOfType and, if it exists and its audio has a clip, append a single indented line giving the clip name and volume to two decimals. Effects probably go through the AudioSource on AudioSourceBlueprint, so I will read lastOneShot and lastOneShotVolume from that source. I still need to check that the host's AudioSource stub keeps track of those fields.

Edge cases: a scene that has no music player, or one whose player has no clip, should add nothing, so menus without music look the same as before. If no effect has played yet, the effect part is left off. A test should play a few commands and assert the exact text of the sound line, including the two-decimal volumes.